In the column options window, picking a column in the list should load that column's settings (header text, visibility and so on) into the edit panel. Under Mono the panel does not follow the selection, so edits can land on the wrong column or carry stale values into columns nobody touched. A visibility value stored as "true" in another letter case also shows as unchecked, although the report treats it as visible. After OK and a report reload, only the columns the user actually changed should differ.

Right now dataGridView1_RowEnter returns early when dataGridView1.CurrentRow is not null and its Index equals e.RowIndex. The idea is to skip re-entering the same row when the form drives the selection itself. Under Mono, CurrentRow already points at the entered row when RowEnter fires, so the guard is true on every real row change and the panel never loads. RowLeave writes the panel back to the row. With a panel that never reloads, stale values probably get written onto whatever row is left, which would explain columns changing that the user never edited.

I don't want to rely on CurrentRow timing, because it differs between runtimes. I'll keep my own field, wierszPanelu, that records which row the panel holds. It starts at -1. RowEnter returns only when e.RowIndex matches it, and otherwise stores the new index before loading. That keeps the original same-row skip on both runtimes. The rebuild path detaches RowEnter and calls Columns.Clear, which drops the rows. Indices get reused afterwards, so the field has to go back to -1 there, or the first row entered after a rebuild could be skipped. The checkbox also needs fixing: it currently compares the Visible cell against true.ToString() exactly. I'll make the comparison ordinal and case-insensitive, matching how the report reads the value. A lowercase "true" then no longer shows unchecked and gets saved back as hidden.

A test should open the options for R01, select R00_Name through frmOpcjeKolumn_Shown with selectedCell, and check that the panel shows "Nazwa" with the box checked. It then renames that column, selects R01_FuseType and unchecks it, clicks OK and reloads the report. After that, R00_Name should have the new header and stay visible, R01_FuseType should be hidden, and R01_FuseName should keep its header, visibility and width.